The WCDMA ACP measurement (like CHP and OBW) does not provide a results-table grouping of its own. It should supply the mode's default results tables, formatted by the measurement's own results formatter, so its results show up consistently alongside the other measurements.

Today the ACP measurement class in the Wcdma.Acp.Internal namespace overrides trace creation through MeasurementTraces.CreateMeasurementTraces and caches the result in _defaultVisibleTraces. It does not override CreateResultsTablesGroupings, so it falls back to whatever the base class does, which is probably not tied to this measurement's MeasurementResultsFormatter. CHP and OBW need the same fix, so I am giving all three the same small override. Each returns CreateDefaultResultsTablesGroupings(new MeasurementResultsFormatter()). I prefer that to building ACP-specific tables by hand because the base helper already handles the default layout, and each measurement only has to provide its formatter.

IResultsTablesGrouping lives in the RFmx.Mode namespace, so this file needs that using directive. I should confirm that ACP's MeasurementResultsFormatter exists in this namespace and has a parameterless constructor. A test should check that the groupings ACP returns are non-empty and that formatted values come from ACP's formatter.